Several gameplay bugs need fixing together. At a level that has no level definition (probably the top level), updating the experience bar fails. Pressing a card in a column, rather than the front deck card, leaves it as the drag target and can disturb the next action. Rolling back after a merge followed by a discard or a deck refresh restores the columns and the deck from two different moments. On devices using a comma decimal separator, the special-card chance options are misread, so bombs and other special cards appear far too often. All four should behave consistently.

The experience bar is computed in two places as the player's Exp divided by the LevelUpExp of the PlayerLevelDef that GameDefManager returns for the current level. Nothing guards that lookup. When no definition exists for the level, probably once the player has reached the last defined level, the division dereferences null. At that point there is no next level to fill toward, so the sensible display is a full bar. Both call sites will treat a missing levelDef as 1f and divide as before otherwise.

In the pointer-down handling, any collider carrying a CardUI is assigned to targetScript before the code checks whether it is deckCards[0]. Only the front deck card may be dragged, so a tapped column card does not start a drag. It does, however, leave targetScript pointing at that column card, and the release and discard logic reads targetScript later. That stale reference is probably how a tap on a column card leaks into the next action. I will compare the hit CardUI with deckCards[0] first and assign targetScript only when they match. Clearing targetScript on every miss would also work, but assigning only on a real pick keeps the field's meaning simple: it is the card being dragged.

Rollback keeps two snapshots, one of the columns (SaveLastCards) and one of the deck (SaveLastDeckCards). The discard branch and RefDeckCard refresh only the deck snapshot, and a comment justifies this by saying the move changes only the deck. That reasoning breaks once moves are chained. After a merge and then a discard, the column snapshot still holds the state from before the merge, while the deck snapshot is from before the discard. Rolling back then undoes the merge as well and pairs those columns with the wrong deck. Saving both snapshots before a discard or refresh ties the rollback to a single moment. The columns restore to their merged state, which is what they were just before the move. I will update the comment to match.

The special-card chances for options 1105 to 1108 come from float.Parse with the current culture. Under a culture such as de-DE, a value written like "0.05" is not read as five hundredths. The dot is taken as a group separator, so the value becomes far larger, and the comparison against a roll between 0 and 9999 then always passes. The options are data files with a fixed format, so they should be parsed with CultureInfo.InvariantCulture and System.Globalization imported. All four helpers (isBomb-like, isRevocation, isSwitch, isWild) share the pattern and all need the fix. Other float.Parse calls elsewhere in the project probably deserve the same look.

Edge cases: the full-bar fallback only applies when levelDef is null, so normal levels are unchanged. The deckCards[0] comparison still works when the hit card is the front card. Saving columns on a discard that happens with no prior merge just re-saves identical columns, which is harmless.

Tests should pin each behaviour down. Pressing and releasing on a column card and then using the discard control must leave the discard count as expected. For both a drop-discard and a refresh after a merge, a rollback must leave the merged column and the deck front from before the last move. Under a de-DE culture, with bombs unlocked, a spawned card after a discard must not be a bomb, and the culture must be restored in a finally block.